Two login-screen problems need fixing, and both need tests. First, if a blink request fails to send, for example because the broadcast address is unusable, the next blink does not go out, even after the address is corrected. A failed blink should not block the one after it. Second, a project whose file size leaves a final download chunk of one byte does not download correctly on login, and the app's checksum does not match the controller's. Both should work, and tests should keep them working.

The existing blink test blinks once and waits for "blink 1" in the simulator log. It never covers a send that fails. When sending throws, the broadcast code logs the error but probably keeps its socket open. That would hold the port, so the next blink cannot bind. The fix is to close the socket in the catch of both the blink and browse senders, and to release the multicast lock once listening stops. To test it, I set the BroadcastAddress preference to "::1" so the send fails, blink, then set it back to "10.77.0.255", blink again, and wait for "blink 2". If the first failure leaves the port held, "blink 2" never shows up.

For the download, I suspect the receive path reports the expected size, not the length actually received. A one-byte final chunk would then be handled wrongly. Setting responseSize from response.length covers this, and the catch that currently swallows an exception should set ret to -1 so a failure is not treated as success. I have not checked the rest of the chunking code, so it still needs a look.

The new test needs the sample project file to be exactly one byte past a multiple of 200. I reach that by appending random whitespace (space, tab, CR, LF) after the JSON, seeded with a fixed Random(1). After each append I call Plc.ChangeProject. The loop stops when ChangeProject returns 0 or when ProjectFileBytes.Length % 200 equals 1. Then I log in and assert that Plc.Checksum equals AppSetting.CheckSum. The finally block must restore the original JSON and call ChangeProject again, or the next test runs against a padded project.